The realized staffing table screen cannot generate the realized table of a competence. Users have to get that data some other way, even though the screen already collects every parameter the generation needs: remuneration basis and groups, charges options, aggregated charges, transfer handling, and average value. A generate action is wanted that applies those parameters, shows an interruptible progress window, and reports whether it succeeded. Also, the aggregated charges box does not yet swallow Enter or turn a typed period into a comma. That should work, since the value is read with a comma as the decimal separator.

The form already has the pieces around generation. fCriticaParametros validates the parameter frame. oQLP is the business object that carries the PAR* properties. The option arrays optCalculo and optEncargos and the various group and subgroup text boxes are all in place. What is missing is the routine that turns the screen state into a call on oQLP and runs the realized generation. The button strip cmdPList is also missing an entry for it. The control array is built only from cmdPList_001 and cmdPList_000, so I append cmdPList_003, which becomes index 2. Whichever click handler dispatches on that index probably needs a look to make sure it routes to the new generation.

I want a private Boolean function rather than putting everything in a click handler. That way the caller can decide what to do after success: refresh, audit, or reload competences, as the planned-table screen does after QLP_GeraQuadroInicial. The function returns early, leaving its result False, when fCriticaParametros rejects the input. Only after that check passes does it set the hourglass, so a failed critique does not touch the pointer. Success is defined as oQLP.Retorno = 0 after the call.

Mapping the parameters is where care is needed. CodEmpresa comes from HSIS and Competencia from txeCompet. PARRemunBaseSalario follows optCalculo(0). The remuneration group and subgroup are read with Val. PAREncBasePadrao is simply the negation of optEncargos(1). PARInformado has two paths. When optEncargos(1) is selected and chkDetCompEnc is checked, charges are informed per lotação: the group comes from txGrupoEncargosDet and the subgroup is forced to 0. Otherwise optEncargos(2) selects crEncInfPercLotacao and anything else gives 1, with the group and subgroup taken from txGrupoEncargos and txSubGrupoEncargos. The aggregated charges type follows chkPercent, and the remaining fields come from the existing form-level values nEncargos, nQHAjuste and fValorMedio.

The progress setup mirrors what the planned-table generation does. The global progress is switched off, interruption is allowed, and the window and process titles are set before progress starts at zero. Termination comes after the call. chkTratTransf chooses between QLE_GeraQuadroRealTransf and QLE_GeraQuadroReal, so transfers get their own treatment rather than another parameter flag.

PAREncAgregados is read with CDbl on txEncAgregados.Text, and that ties to the second fix. The KeyPress routine already carries the intended behaviour: swallow Enter so the multiline box stays on one line, and turn a typed period into a comma. But it has no Handles clause, so it never runs. Wiring it to txEncAgregados.KeyPress makes the text reliably use the separator the value is read with, which matters now that the value feeds the generation directly.

A test should pin down several things. The PARInformado, group and subgroup values for each combination of optEncargos and chkDetCompEnc. The choice of generation method by chkTratTransf. A False return with no oQLP call when the critique fails. The return value reflecting oQLP.Retorno. Index 2 of cmdPList resolving to cmdPList_003. In txEncAgregados, Enter should be consumed and a period should arrive as a comma.